In the trade ship avatar select view, when the avatar list is re-sorted and rebuilt, any avatars the player has picked but not yet saved are silently treated as saved picks. The player's unsaved selection state, and the set of saved picks, should survive re-sorting unchanged, so that saving or discarding still behaves correctly.

In the subscription handler, after building sortedContainers and dummyAvatars, the code calls InitializeContainers with sortedContainers passed as the saved set. That call clears the original lists and repopulates them from what it was given. So after a re-sort, originalSelectedContainers probably ends up matching the current selection, and the difference between picked and saved is lost. The old comment even admits this: unsaved picks become saved picks.

I don't want to rework InitializeContainers, because other callers probably depend on its clearing and seeding behaviour. Instead I snapshot selectedContainers and originalSelectedContainers with ToList before the call, then clear both and restore them with AddRange afterwards, before RefreshView. The copies have to be taken before the InitializeContainers call, because that call clears the live lists. One edge case needs checking: if the restored entries are container objects that the rebuild replaces, they could go stale. I should confirm that InitializeContainers reuses the same instances. A test should select an avatar without saving, trigger the re-sort, and then check that both lists are unchanged and that discarding still reverts the pick.